Several MainViewModel methods carry release-version names such as ApplyV11Settings, ApplyV12Settings, RestoreV13Settings and InitializeV13Commands. These names tell a reader nothing about what the methods configure, and they get harder to follow as versions pile up. The methods should be named after what they do, with no change in behaviour.

In this file, ApplyV11Settings sets ReadExifMetadata and TransformInvariantMatching. ApplyV12Settings sets CropTolerantMatching and posts a status message only when announce is true, folders exist and no scan is busy. InitializeV13Commands builds DryRunCommand, enabled when there is a selection and nothing is busy. RestoreV13Settings restores the view mode, falling back to "Tarjetas" for an unknown mode, and resets an out-of-range thumbnail scale to 100%. The version tags only record when each method was written. I'll rename them to ApplyExifAndVisualSettings, ApplyCropSettings, InitializeDryRunCommand and RestoreViewSettings. I won't touch the bodies or the signatures, including the optional announce parameter.

This is a pure rename, so every caller has to move with it. That means the session restore in MainWindow, both project-loading paths, and the constructor that calls the initializers. The sibling Pro10 and V19 methods in other partial files, plus the doc comment on RefreshCommands, should get matching names in the same pass. The build is the main check. Beyond that, existing tests should still confirm that project load and session restore apply each flag, view mode and scale exactly as before.